Several places in the Raven Isle code use placeholder names that say nothing about what they hold. Examples are a "second" bounds flag, a Harmony prefix named as if it were a copy of another, and abbreviations like omtrta, out_ and n2. Reading and maintaining the code is harder than it needs to be. Rename these so each name says what it is, with no change in behaviour.

In this file the altar placement loop collects the skull visual's renderer bounds into h. A flag, any2, tracks whether any renderer was found. Only then is the holder moved so its lowest point rests on the stone. The name any2 hints at a second copy of something, but there is none, so anyVisual says what it actually tracks. The two WearNTear prefixes are worse. WntDamage patches "RPC_Damage" and WntDamage2 patches "Damage". That is backwards from what a reader expects. I'm renaming them WntRpcDamage and WntDamage so each matches its target. Both bodies stay identical: they return true unless Protect is on and the piece IsProtected.

Harmony binds these through the HarmonyPatch attributes, not the method names. Renaming the static prefixes should therefore be harmless, as long as nothing else refers to them by name, which I still need to check. The same cleanup goes into the other files, such as lightL, out_, omtrta and n2. A test should confirm that both damage paths are still blocked for protected pieces and that the skull still lands on the altar top.